The test that checks an empty palace draws fresh, mirrored starting squares for each AI duel is flaky. It runs two duels and requires their starts to differ. Since the squares are drawn at random, two duels can land on the same pair by chance, and the test then fails even though the game is correct. I want this test to stop failing spuriously while it still catches starts that never change.

Right now EachDuelOnAnEmptyPalaceStartsOnSquaresDrawnForIt plays two duels from the menu. For each one it records both players' currentOccupiedSquare and checks that the two squares mirror each other through the palace centre, with heights summing to GridHeight - 1 and lengths to GridLength - 1. After both duels it asserts that starts[0] differs from starts[1]. Because the squares are random, a repeat between two draws is a legitimate outcome, so the test fails now and then for no real reason. I can't remove that chance entirely without fixing the random seed, and that would stop the test from exercising the real draw.

I'll run three duels instead of two. The loop bound becomes starts.Length, so the array size is the only place the count is set. The final check becomes "not all starts identical", meaning the number of distinct starts must not be 1. Requiring all three to differ would make the test flakier, not less. This way a spurious failure needs three identical draws in a row. A game that reuses one start would still fail every time. The mirroring check stays in place for every duel, and the summary comment needs updating to describe three duels.